Under Mono, the labels rebuilt when a template is chosen, shown in Panel7, can draw no text or wrap wrongly, because they miss the font and height fix the form applies at load. Separately, clicking HdButton24 with no template selected tries to preview a template file with an empty name. It should show a "未选择模版" error instead, the way the table-settings button does.

The template-change handler clears and rebuilds Panel7's labels, stepping each one 35 pixels further down. Load runs SetSmoothFontForControls before any of this, so the new labels never get UseCompatibleTextRendering. They also never get grown to PreferredHeight, and under Mono a label shorter than its line draws nothing. Rather than repeat that logic in the loop, I call New hdstart().SetSmoothFontForControls(Panel7) once the loop finishes, so there is one place for the rule. The helper is also changing so that a label it grows loses its MinimumSize and MaximumSize. Otherwise a MaximumSize would cap the new height, and Mono would wrap an AutoSize label at its minimum width.

HdButton24_Click builds the path from ComboBox1.Text and passes it straight to HDDG, whose result goes to GetDwgImage. I add a SelectedIndex < 0 guard that shows the same error and returns, matching 表格设置. Tests should check that text shows on rebuilt labels after a template switch, and that no Form22 opens when nothing is selected.